The fonts module no longer builds against the current kernel. The text-geometry code still imports a kernel namespace it shouldn't rely on, and it hands the geometry-subset pointer to the resource's begin-load call in a form the kernel's loading API probably no longer expects. Several sibling files in the same module have the same kind of trouble: stale imports, ambiguous type names and untyped resource lookups. I want the font code to compile cleanly against the kernel as it is now. The glyph geometry it produces, including subset ranges and index offsets, should not change, so text keeps rendering exactly as before.

This file builds text meshes in several places. Each one declares a typed vertex pointer, an untyped index pointer and a `GeometrySubset*`. It passes their addresses to `resource.BeginLoad` together with `geometryPara`, then fills each subset's `IndexFirst` from `ranges[i]`. The multiplier is 6 or 9 * 6, depending on the variant. All five call sites currently cast `&subsets` to `void**`, the same as vertices and indices. The file also imports `Zalrafen.Kernel.Model`.

The build breaks because the kernel side has moved on. The subset argument of `BeginLoad` is probably now strongly typed as a pointer to a `GeometrySubset` pointer. If so, the `void**` cast turns a correct argument into an incompatible one. I still need to confirm the exact signature. Separately, the `Model` import seems to be here only for `Vector3`. That namespace either no longer provides the type or now makes the name ambiguous with SlimDX. A sibling file in this module already resolves the same clash with an alias, `using Vector3 = SlimDX.Vector3;`.

The fix for the pointer is to pass `&subsets` without the cast. The local is already `GeometrySubset*`, so its address has exactly the typed form the API wants, and the compiler then checks the type. I'm leaving the `void**` casts on vertices and indices alone, because those parameters presumably stay untyped: the call sites use two different vertex structs, and indices are declared `void*`. For the import, I'm replacing `using Zalrafen.Kernel.Model;` with the SlimDX alias rather than fully qualifying every `Vector3`. That matches the sibling file, keeps the geometry code readable, and removes any doubt about which vector type is meant. I'll still check that nothing else in this file needed `Model`.

The same cleanup applies across the module. Unused imports such as `CStates`, `Extensions`, `Math3d`, `TypeConversation`, `Game`, `Threading`, `Config.Graphs` and `Snapshot` come out. `Engine.VertexColorMode` gets fully qualified, so it can't be confused with another `Engine`. The resource-manager lookups for fonts and static fonts become typed, one through a cast to `VResFont` and one through the generic `GetResource<VResStaticFont>`. One change in that batch is not a build fix: the default `_importedQuality` moves from `VFontQuality.Default` to `VFontQuality.Medium`. I should call that out as a deliberate behaviour change.

For verification, the key check is that the module compiles. Beyond that, a test should confirm the subset data is unchanged. For a known `ranges` array such as {0, 3, 5}, each subset's `IndexFirst` should still come out as the range start times that call site's multiplier, 6 or 9 * 6. The subset count should still equal `geometryPara.SubsetCount`, and vertex and index buffers should still be filled through the same untyped paths, so rendered glyph meshes stay identical.